The sheet-handling command code and its dialogs hold a number of throwaway locals that add noise. Some simply alias a property or result before its only use, and two `uidoc` locals are never read at all. This makes the flow harder to follow and draws unused-variable warnings. The goal is to tidy these spots so that each method reads directly, with behaviour left exactly as it is: same return values, same dialog flow, same event subscriptions, same delimiter detection.

`Process` stores the result of `_activeProcess` in `res` and then returns it. The two processing methods each declare `uidoc = uiapp.ActiveUIDocument` next to `doc` and then use only `doc`. The checking loop puts `SheetNamingInfoBox` into `haltTask` just to call `ShowDialog`. `GetDelimiter` copies `Header1` into `firstPart` and uses that copy for both the `StartsWith` test and the `Remove` length. None of these locals does anything. They are leftovers that hide what each method really does.

My plan is to inline each one where it is used and drop the unused `uidoc` lines. I'll do the same in the dialogs. The cancel handler sets `KeepChecking` through a cast of `DataContext` that it first stores in `dc`. `Window_Loaded` and `Window_Closed` copy `Model` into `model` before subscribing or unsubscribing `ContinueExec` and `Closing`. The one thing I must check is whether inlining is truly equivalent. For `Header1` and `Model`, the property is now read at each use instead of once into the local. That only matters if a getter has side effects or returns different values between calls. For `Model`, it also matters whether the instance could change between the subscribe in `Window_Loaded` and the unsubscribe in `Window_Closed`, but that concern exists with or without the local. Both look like plain properties, but I should confirm that before inlining. The `ShowDialog` call stays modal and stays in the same place, so the `KeepChecking` read-back that follows is unaffected.

This is refactoring, so there is no new behaviour to test. Existing tests should still pass, and `GetDelimiter` should still return the first character after `Header1` on a matching line.